Comments across the purchases screen view model, and in several other screens, still carry internal tracker tags: task numbers such as TASK-051, TASK-034 and TASK-008/010, and short codes like B-01, B-12, P2, P5, P6 and P-12. They point into planning notes that a reader of the source cannot open, so they make comments harder to read and look dated. Strip these references so each comment stands on its plain explanation. The explanations themselves stay, and no behaviour changes. It matters because these comments are how new maintainers learn why the purchase flow works as it does.

The purchases view model has many explanatory comments, and a lot of them end or begin with a tracker tag. The comment above _originalPayment cites TASK-051 and B-01/B-06/B-07, then B-02. The constructor comments mention TASK-046/047 for the dialog-based creation UI, "TASK-008/010" for the per-line row commands, and "(P2)" for the cycle packaging condition. The draft-save guard that returns on IsEditMode ends with "(B-12)". The packaging-selection helper and its inline notes use P4, P5 and P6. The summary for the no-gain check cites P-12, and LosesMoney opens with "TASK-034 D 4/6". None of these codes can be resolved from inside the codebase. They only add noise.

Rewriting the comments would be a larger and riskier job, because several carry exact meaning. One says receipt counters move only when the payment really differs. Another says loss is judged on the piece basis. A third says AlignSalePriceToPiece honours IsSalePriceEdited. Rewording any of these could blur what they say. So I will only remove the tags and fix what that breaks: capitalising a first word once "TASK-034 D 4/6:" is gone, and dropping a leftover "P5/P6 for" so the summary reads "For a freshly-created item". Any comment that still reads well after losing its tag stays as it was.

I have to be careful with the surrounding punctuation. Where a tag sat in parentheses at the end of a phrase, the parentheses go with it, as with "(B-02)", "(P2)", "(B-12)" and "(P-12)". Where a tag sat inside a wider parenthetical, only the tag goes. In the payment comment, the part "an affected original document must reflect current data" keeps its brackets and loses "— B-01/B-06/B-07". In the dialog comment, "(TASK-046/047)" goes completely. The section marker "=== per-line row commands ===" keeps its banner form.

The same cleanup applies to other screens. The backup settings tab mentions issue numbers #297, #299, #318 and #337. The product edit form uses FE-8 and FE-9. Two purchase dialogs carry bracketed codes, [P9.34] and [P104], inside Arabic comments. In those dialogs I remove only the bracketed code. A reference like "[المواصفة §9]" points to a section of the spec rather than a tracker entry, so it probably stays. The issue numbers in the backup tab sit in parentheses or after a heading word, and removing them must leave the Arabic text intact. Other files may need the same pass, and I still need to search for any leftover TASK-, B-, P and FE- patterns. I have to watch for false positives such as real identifiers or strings that happen to match.

Only comments and XML doc summaries change here. No code tokens change, and no string literals that users see. The rewritten summaries must stay valid XML doc comments.

No new test is needed, because behaviour is unchanged. The existing tests around the packaging-selection helper, LosesMoney, the no-gain finder and the draft-save guard should still pass as they are, and a clean build confirms that the comment edits broke nothing syntactically.